Class-reference values in this helper class (what ClassType and ClassParent return and what InheritsFrom takes) have a type whose name is unreadable. Callers and reflection-based tooling can hardly tell what it means. The same signatures should use a clear, self-describing type name, with behaviour unchanged.

Right now ClassType, the static ClassParent marked TMethod(4), and the static InheritsFrom in this class all use the type __na21253d601aa31a4612b438b. It appears in the return type, in the [return: TAliasType(...)] attribute and in the AClass parameter. What it stands for is unclear from the name. Each method only hands its work to TObjectHelper, so the fix is purely about naming. I'll give the type a descriptive name, ClassReference, instead of layering an extra alias over the old one. An alias would keep two names for one concept alive.

The TAliasType argument has to move in step with the return type in every place, or anything that reads that attribute would see a mismatch. The same methods exist in several other helper classes, such as cy, cz, cx, ge, gd, ho, MetaClass and hb, so they all need the same edit. TObjectHelper's own signatures probably need a look too, to confirm they line up. A test should check that everything compiles and that reflection on the TAliasType attribute reports the renamed type for ClassType and ClassParent. It should also confirm that InheritsFrom still returns the same results.